On the sale order form, a clerk who lacks the global-settings permission can click a line's discount or VAT cell and see a refusal message. The cell still opens for typing afterward, so the value can be edited anyway. Once refused, the column should stay locked.

Today Dgv_CellClick checks Session.PermissionService for EditGlobalSettings when a discount or VAT column is clicked. Without the permission it shows "شما مجوز ویرایش این ستون را ندارید" and returns. Returning from the click handler does nothing to the grid's own edit behavior, so the column stays editable and the user can still type in it. The message only warns; nothing enforces it.

The least invasive fix is to mark DgvProductsServices.Columns[e.ColumnIndex].ReadOnly = true in that refusal branch, before the message, and update the summary to say so. I could cancel in CellBeginEdit instead, but the permission check already lives here. Setting the flag on the column covers every row at once. Because the permission does not change during the form's life, the column never needs to be unlocked. A column that no one clicks stays editable until it is clicked, so an edit opened before the first click, such as from the keyboard, is not blocked.

The test should cover a user who holds EditSaleOrderProductDiscount but not global settings. It clicks colDiscountPercent on an added row, then checks that the refusal message appears and that grid.BeginEdit(true) returns false.